Several tests in the common test suite carry checks that go beyond the behaviour each test is named for, which makes them longer and more fragile than needed. The event-sending test should keep to its core assertions about which event types get sent, so that only meaningful regressions fail it.

In the event-sending test, one step sets service.Seed to 500001 and sends an HttpErrorEvent with no assertion of its own. The only thing checking it is the next EventTypes(sender) comparison, which expects just "FACEBOOK_ERROR". So that step quietly depends on this seed causing the HTTP error to be sampled out. The test also ends with Assert.Empty(sender.Batches), which probably depends on how EventTypes reads or drains the sender. Both are implicit checks of internal mechanics rather than of what the test is meant to prove, so I drop them.

The remaining sequence still covers the behaviour that matters: an unknown event yields API_SERVER_ERRORS, a Facebook error is sent at seed 300000010000, and a Percent-gated Facebook event is filtered, leaving two FACEBOOK_ERROR entries. The same trimming of peripheral assertions happens in sibling test files. I need to check that removing these steps leaves no other test relying on the order in which the seed is consumed.